Volume datasets offer an LDM data-transform hook at the native level, so that a tile's raw buffer can be changed in place as it loads, but managed code cannot use it today. Users want to attach a managed transform to an SoDataSet and have it run on every loaded tile buffer.

Today the managed bridge has static marshal callbacks such as the one that forwards LDM monitoring to SoLDMGlobalResourceParameters.InvokeLDMMonitoringCB, but nothing receives the native data-transform callback. That callback hands over a native SoDataSet pointer, pointers to the buffer dimension and the data box, a raw void* buffer, the resolution level and userData. I add a static unsafe trampoline next to the monitoring one. It resolves the managed dataset through PanObjectManager.GetManagedObjectFor. It copies the dimension and box structs out by reinterpreting the pointers, which assumes the managed SbVec3i32 and SbBox3i32 match the native layout. It wraps the buffer in an SbNativeByteArray so that edits write straight into native memory. Then it forwards everything to the dataset's InvokeLDMTransformCB. userData is ignored because the managed object carries its own state.

Other pieces still have to be written: InvokeLDMTransformCB on the managed SoDataSet, the delegate type, and the code that registers this trampoline with the native dataset and keeps the delegate alive. The byte array is built without a length, so the callee probably has to work out the size from the dimensions and data type. A test should set a transform that changes bytes and then check that the loaded tile data shows the change. It should also check that the dimension, box and resolution level arrive intact.